The host cannot yet run the cloud connector's beacon communication or the MFP deployment service. Neither has a way to get its configuration from the host's settings: the cloud connector endpoint, an optional proxy, and the address where the deployment service listens. We want operators to set these in the host configuration using the keys CloudConnectorEndpoint, CloudProxyAddress and DeploymentServiceAddress. An empty or missing proxy should mean no proxy is used.

HostSettings is the single object that exposes the NameValueCollection-backed configuration to the rest of the host. It implements one interface per subsystem: web service, throttling, Toshiba, temporary file storage and others. Most properties are a thin read through Get or GetBool. The cloud connector module now registers an MfpDeploymentService and a host initializer for it. The beacon communication also needs a CommunicationConfig. Nothing the container resolves supplies either of these yet. The natural fix is the same pattern the class already uses: HostSettings also implements IBeaconCommunicationSettings and IDeploymentEnvironment.

DeploymentServiceAddress is a plain string passthrough, like the other service addresses. CommunicationConfig is built fresh on each read. Its CloudConnector endpoint is a Uri made from CloudConnectorEndpoint, set through nested object initializers on Services, which presumably already exist on the type. The proxy is harder. The two-argument Get with an empty default appears to return the default when the key is absent. I check that value with string.IsNullOrEmpty, so both a missing key and an empty key give a null ProxyAddress, and only a non-empty value is parsed into a Uri. The endpoint gets no such guard. A missing or malformed CloudConnectorEndpoint probably throws when the property is read, and whether that is acceptable depends on when the connector reads it. This needs the ElteLix.Mps.Client.Mfp.Types using.

The host test settings need DeploymentServiceAddress and CloudConnectorEndpoint filled in. A test should check that the endpoint is parsed and that the proxy is null when unset. Another test should check that a configured proxy becomes the expected Uri.